The archive service's client event subscriptions fail when it runs on Mono. Unsubscribing leaves the client in the server's list. Renewing a subscription after a restart adds a duplicate. Once a client's channel is closed, status and video-list broadcasts hit errors instead of quietly dropping that client. Separately, the archive-window check compares the schedule against an option type owned by the client's main form rather than the shared settings the service uses. The service should keep exactly one subscription per connected client on Mono as well as on .NET, and should prune closed clients. Its archive-window decision should rest only on the shared schedule.

Today every service operation that touches subscriptions (subscribe, unsubscribe, renew) asks OperationContext.Current.GetCallbackChannel for the caller's channel. It then relies on ArrayList.Add, Remove and Contains, which compare with Equals. On .NET the same session yields a proxy that compares equal, so this works. On Mono each call hands back a fresh callback proxy, and those proxies do not even Equal themselves. Remove therefore never finds anything, and Contains is always false. Unsubscribing becomes a no-op, and every renew adds another entry for the same client. The shared subscribedClients list grows, and broadcasts go out several times to the same session.

I could swap the ArrayList for a lookup keyed on something stable, such as the session ID. But every broadcast loop and the disconnected-client cleanup work on the channel objects themselves. The least disruptive fix is to make the object stored in the list stable. Taking one service instance to serve each session, I give the instance a read-only field that holds a small private wrapper. The wrapper implements IClientOperations and captures the callback channel once, when it is constructed. Its two methods, StatusUpdate and VideoListChanged, simply forward to that channel. Because it is a plain class, it has reference equality, so the same wrapper goes into the list, gets found by Contains and gets taken out by Remove. The three operations then use this field instead of calling GetCallbackChannel again. I still need to check that the instancing really is per session on both runtimes. A per-call instance would give every call a new wrapper and defeat the point.

The field initializer runs while the instance is created for the session's first call. OperationContext.Current should be set at that point. If an instance were ever built outside an operation, the initializer would fail on a null context, which I accept because WCF alone creates these instances. Capturing the channel once also means a client reconnecting on a new session gets a new instance and a new wrapper. That is the right identity for it.

The broadcast loops catch only CommunicationObjectAbortedException to mark a client disconnected. On Mono, calling through a proxy whose channel is closed throws ObjectDisposedException instead. That exception escapes the handler and the dead client is never pruned. I widen both catches, in the status update loop and the video-list loop, with an exception filter that accepts either type, and leave the rest of the handler as it is. The pruning only works now that Remove can find the wrapper.

WithinArchiveWindow compares the hour's entry against MainForm.ArchivalSettings.ArchivalOptions.NONE. That ties the service to a type on the client's form. The schedule lives in sharedSettings, so the comparison should use SharedSettings.HourArchiveTypes.[Nothing]. The new archive service tests already fill the schedule with that type. Elsewhere, the service host uses net.tcp because Mono lacks duplex over named pipes, and the FTP upload disconnects explicitly. Those are separate changes that ship with this one.

A test should subscribe, renew and unsubscribe from one client session and find no leftover or duplicate deliveries. It should close a subscribed client, broadcast, and check that the broadcast does not fail and that the client is dropped. It should also set every hour of today to Nothing and confirm the window check reports false, then set the hours to an archiving value and confirm it reports true.